The test that checks whether localized tokens carry the loaded config numbers in each language is fragile. It pins exact translated wording for several tokens, so harmless copy edits to descriptions or keywords make it fail even when the numbers are correct. I want a smaller set of cases that still covers English and Brazilian Portuguese and still proves config values reach the text in both.

Right now `TokensCarryTheLoadedConfigNumbersInEachLanguage` has five inline cases. Each pairs a language and a token with a long substring that has to appear in the resolved text. Two cover the secondary phone description, in en and pt-BR. The others cover the Ringing keyword in en, the special answer description in pt-BR, and the utility forward description in pt-BR. The point of the test is that numbers from the loaded config show up in each language's token. Most of these cases go past that and lock in full sentences, such as "Stacks up to 5 times…" or the pt-BR "Reative… para sair de dentro dele" wording. So whenever someone rephrases a string, the test has to change too.

I'll keep one case per language. The en secondary phone description checks damage, radius, the Ringing count and the charges. The pt-BR special answer description checks percentages, the per-stack heal and the cap. Between them they still exercise number substitution in both languages. I'll drop the pt-BR phone, en Ringing keyword and pt-BR utility forward cases. The method body and the harness setup stay as they are. I'll leave it open whether the dropped tokens need coverage somewhere else.